The wing upgrade test in GrowthTests finds the MountAndWing page by searching the whole scene for any instance of that type. If another MountAndWing is alive, or a stale one lingers, the test can check the wrong page and pass or fail unreliably. It should check the page that the wing view messages actually opened.

Right now the test sends the wing view and wing list messages over loopback with SendLua. It then calls Object.FindObjectOfType<MountAndWing>() and asserts on levelUpLable, featherCount, title and the attack labels. FindObjectOfType returns whichever matching object Unity happens to find first. If another window or a leftover instance also holds a MountAndWing, that object may be the one returned. Its labels would then never become "30/100", and the test would fail through no fault of the code under test.

I'll scope the lookup to AfWindowMgr.Instance.curWindow and use GetComponentInChildren<MountAndWing>(). That ties the assertions to the window the messages brought forward. One thing I still need to check is that curWindow is already set when the lookup runs, since it happens right after SendLua and before the FramesUntil wait. If it isn't, the lookup would need to move inside the wait. The assertions themselves stay the same.